ENOVPropertiesUtil.getProperties is unreliable. It keeps its path and result in static fields that are shared across calls and threads. It crashes when the properties file isn't found under the install path, and it never closes the file stream it opens. Lookups should be independent, and a missing file should just return null.

Today getProperties writes url and result into private static fields. Concurrent or consecutive calls can therefore see another call's path or its stale result. If the catch path runs, the old value from an earlier lookup can leak out. When CATUtilities.searchFiles finds nothing, vect[0] throws an index-out-of-range error instead of reporting "not found". The FileInputStream is opened and handed to Properties.load but never closed, so every call leaks a handle.

I'll make url and result locals, initialised to null. I'll return null early when vect has length zero. I'll wrap load in try/finally so the stream closes even if load throws, and the existing IOException catch stays as it is. A test should cover a file name that doesn't exist, which should return null without throwing. It should also cover two successive lookups with different keys, where neither result bleeds into the other.